The data-import test class still drives two behaviours through view models alone: the print quality that follows the user's choice and the label's objects, and a template previewed in the lightbox and then closed. These are user-facing screen behaviours. Checking them only through view models does not prove that the real windows and controls behave as users see them. They should be covered in the screens tests against the running app, and the view-model copies should go so the same behaviour is not tested twice. This class's summary should then say where those behaviours are now covered.

Today this class has three tests. One prints the current label with the print settings and asserts that PrintCommand can execute and that three pages come back. ThePrintQualityFollowsTheChoiceAndTheLabelsObjects builds a PrintRegionViewModel with the Text quality. It expects Graphics, then expects BarcodeAndGraphics once a barcode object is added, then Graphics again under Auto. ATemplateIsPreviewedInTheLightboxAndClosed subscribes to LightboxRequestedEvent, LightboxCloseEvent and BlurRequestEvent and executes PreviewLabelCommand. It asserts on the LabelPreviewViewModel that is shown, on the blur state and on the close. It then unsubscribes by hand.

Work is moving these behaviours into the screens tests, which click real controls in the running designer. The settings job tests are being trimmed the same way, down to the default screen resolution saved as no choice, with the rest living in the screens tests. I am following that pattern here. I delete the print-quality and template-preview facts and keep only the printing fact. I change the summary so it says that print quality and template preview live in the screens tests, so a later reader does not think they are untested.

Keeping both copies would mean two places to update whenever the print-quality mapping or the lightbox flow changes. Dropping them also removes the manual event subscriptions, which leak handlers into the shared collection fixture if an assertion fails before the unsubscribes run. I still need to check that the screens tests really assert the same things. For print quality that means Text mapping to Graphics, a barcode raising it to BarcodeAndGraphics, and Auto going back to Graphics. For the preview it means the label shown in the lightbox, the blur being set and cleared, and the close. After the removal I need to check whether imports such as the lightbox, blur or template-selection namespaces become unused in this file. The remaining printing test should still pass unchanged.